The energy refill countdown drifts from the actual refill timing. After points are granted, the remainder is dropped or rounded to a full step, and the display ticks down separately. The countdown should always match when the next point arrives, including after the app was closed.

Right now PowMgr grants timeInt / timeStep points from the wall-clock gap, then sets startTime to nowData. That throws away the leftover seconds. It also handles countDown in its own way: the remainder is used only when it is above 5, otherwise countDown resets to EnergyRecoveryStep. After that it is decremented by Time.deltaTime every frame. So the real next refill is measured from a startTime that lost the remainder, while the display runs on frame time. The two drift apart, and they drift more while paused or backgrounded.

I'd move startTime back by the remainder so those seconds count toward the next point. Then I'd derive countDown as timeStep minus the elapsed seconds since startTime, using the same nowData. That drops the 5-second special case and frame accumulation entirely. GiftMgr has the same deltaTime pattern, so it gets the same treatment. A test should check that a 10-second remainder shows up as timeStep minus 10, and that granting points keeps that carry.